Loading a saved control profile should never leave the game unplayable. Entries that cannot be bound, whether unparseable, for an unknown device, refused or duplicated, should be dropped. An essential control such as Pause left with no keyboard binding should get its defaults back. Unknown control names should be ignored.

Clearing bindings by hand already keeps the essential ones: Clear on Pause for the keyboard is refused with "Menu Needs a Binding", and the profile stays default. Load, which reads a stored profile, needs to keep the same rule. A hand-edited or outdated profile can carry garbage such as "Nonsense", a "Source:WASD" entry, a repeated "Key:U", or a key the game will not let a control take. "Key:F5" on Use has to be dropped. It is probably reserved, but I still need to check which rule rejects it. I want Load to go through the same checks a live rebind uses rather than trusting stored strings, so the two paths cannot drift.

For essential controls, keeping a gamepad binding is not enough. Pause loaded with only "Joy:View" should keep it and gain "Key:Enter" and "Key:Escape", so the menu is always reachable from the keyboard. A control name that does not exist, such as "no_such_control", should be ignored quietly rather than throw. The test should check the filtered Use list, the refilled Pause list in order, and that Changed() reports exactly the two real controls.